Two Flurl calls, one updating the customer and one updating a customer address, store their HTTP response in a local `returnValue` that is never read. This leaves unused-variable warnings. The `"customers"` segment is also written as an interpolated string with nothing interpolated. I want both calls tidied so the warnings go away, with no change in behaviour.

Both methods build a URL from `Config.ServerUrl`, add the `customers` segment and further segments, attach the bearer token, and send JSON. The first call sends it with `PutStringAsync`. Each assigns the awaited result to `HttpResponseMessage returnValue`. In the lines I'm touching nothing reads that local, so the compiler flags it. `$"customers"` is an interpolated string with no holes, which is harmless but misleading.

I'll keep the `await` and drop the assignment, so the request still runs and any failure still surfaces in the same place. A discard would also work, but a bare await states the intent more plainly. I'll also turn `$"customers"` into a plain literal. I should check that nothing later in either method reads `returnValue`. If it does, I need to keep it or use it properly. Once that name is gone, the `HttpResponseMessage` import may be unused in this file, which is worth a glance. No test should change: the same URLs, query params and bodies go out, and errors propagate as before.